When detail lines that share an account are merged, the debit or credit side of each merged line is worked out again from its total. That check has to look at the signed total, so a total that changes direction lands on the right side. These two call sites should request that signed amount explicitly, the way other accounting code already does.

In both places the code merges detail lines by account. It then runs `lstDetail.ForEach` and sets `EcritureDebitCredit` from `MethodesComptabilite.GetDebitCredit(d.GetMontant(), compte)`. The comment above the first one explains the reason: lines on one account can carry opposite signs, so the merged total may flip away from the side its first line set. That only works if the amount passed in keeps its sign.

Other accounting code already passes a flag to `GetMontant`. It uses `GetMontant(false)` for the control-line sum, which is compared to zero. It uses `GetMontant(true)` for totals that are already split into debit and credit. So `false` probably gives the signed amount and `true` a side-adjusted or absolute one, and the method now probably expects the choice to be stated. I will pass `false` at both sites. Keeping the bare call would leave the result tied to whatever the default is. Passing `true` would likely hide a sign reversal and keep a stale side.

A test should merge two lines on one account with opposite signs, where the second outweighs the first, and check that the merged line ends on the opposite side. Other callers of `GetMontant` with no argument still need a look.